The authority worksheet form does not build. Other parts of the form need the toolbar combos' display text for a record's authority type, main tag and language, and need the tag combo refilled for a chosen type, but nothing provides these. Several fields are also declared twice across the form's partial files. The form should compile. When a record opens, the type, tag and language combos should show text that exactly matches an item they list, in the user's interface language. The tag combo should offer the prompt plus that type's tags only.

The form already keeps the lookup data in fields: Dt_AuthType, Dt_AuthTag and Dt_AuthLang. The combos are filled from these tables. Types appear by their Thai or English name depending on Word_Lang. Languages appear by their English name. Tags appear as the tag id, " : ", then the Thai or English detail. The exception is the prompt row with TAGID "0", which shows only its detail. A combo only selects cleanly when the text I set is identical to a listed item. So I want to read the cached tables with DataTable.Select rather than query the database again, and build the text the same way the lists do. For tags, one private formatter should serve both the list builder and the single-tag lookup, so the two cannot drift apart. Values go into Select filter strings, so I double any single quote first.

For edge cases, an unknown id returns an empty string rather than throwing. For the tag and language tables I also return early when the table is not loaded yet. The tag lookup matches the given type or the "0" prompt, because the prompt belongs to every type. Refilling the tag combo clears it first and then adds the prompt and that type's rows, so switching types leaves nothing stale behind.

Elsewhere, duplicate declarations such as SubfieldCode and AuthorityStatusAfter across the partial files have to go, and so do AuthFrmUCLink's unused fields. AuthFrmUCLink.getForm needs to implement ItfLinkAuth.getForm. SaveRec has to use the current helper class names. Tests should cover Thai and English type names, a tag shown with its id against the bare prompt, an id that contains a quote, an unknown id giving an empty string, and the tag combo holding exactly the prompt plus one type's tags.